The check-in code in QuariVio.Common is hard to read. The response from the check-in call is held in a variable named as if it came from a certificate download, and the OS description gets a needless ToString. I want the names to match what the code does, with no change in behaviour.

When the check-in runs, it builds a CheckInRequest with InstallationId, OperatingSystem and Version. OperatingSystem is set from RuntimeInformation.OSDescription.ToString(). OSDescription is already a string, so the call adds nothing. Next, the HttpWebResponse from request.GetResponse() is bound to getCertificateResponse, and its StatusCode is compared with HttpStatusCode.OK to set successStatus. The name is probably left over from copying the certificate-fetch code. It makes the check-in read like a certificate retrieval, which misleads anyone who is debugging the success path.

I'll drop the redundant ToString and rename the response variable to checkInResponse. The using block and the OK comparison stay as they are. The same cleanup is going on in the CSR code: kreq becomes certificateSigningRequest, certSvcComPk becomes progId, and newCertificatesCount, a bool, becomes anyCertificateInstalled. This is meant to be a pure rename, so no new test is needed. The existing check-in tests should still pass, and the logged success message should stay the same.